Importing add-on packages (symbols, plugins, templates) is fragile. When a package has no usable widget file or the widget cannot be created, the result refers to nothing useful instead of the package itself. A failed import can break the whole import run because an empty result is stored. Backups of imported plugin packages are not written when they should be. Extracted temporary folders are left on disk. A failed replacement can drop the previously installed add-on from the list. Imports should tolerate bad packages, keep backups and the installed list intact, and clean up after themselves.

Several import paths in this class store whatever `ImportPackage` returns straight into the result collection. That happens for `.hsm` and `.hsp` entries in the contained-package loop, and in the symbol import that merges contained packages with the outer one. The collection is keyed by `Addon`, so it is probably a dictionary. If the import returns null, adding it throws and aborts the rest of the batch. I will add an entry only when the addon is non-null, so one bad package no longer takes down the others.

In the plugin `ImportPackage`, when no `WIDGET_EXTENSION` file is found, the method builds an `AddonProxy` from `widget`. That variable is exactly the null or blank string that was just tested, so the proxy carries no meaningful name. The same happens when `CreateWidget` returns null. The proxy should point at `package`, the file the user actually chose. These early exits also leave the extracted `tempPath` behind, and so does the normal path. I will delete the temp folder before each early return and after the install block. The contained-package loop also gets its own cleanup after iterating, guarded by `Directory.Exists` in case an inner import already removed it.

The backup logic is backwards as written. It copies the package only when `IsFileLocked` reports true. Inside `IsFileLocked`, the `IOException` catch only logs and then falls through to `return true`, so the method currently cannot tell its two outcomes apart. I will make the catch return false and copy the backup when the target does not exist or `IsFileLocked` is false. The existence check matters. Probing a missing file would probably raise a not-found `IOException` and be treated as the wrong case, so a first-time backup must not depend on that probe. I still need to check the other callers of `IsFileLocked`, since changing its failure result affects them too.

In the multi-addon branch, `UpdatePluginDialog` may cause an existing entry with the same `InternalID` to be replaced or removed. If the user agrees to replace but `Install` then fails, the old add-on is lost from `items`. I will remember the previous entry by `InternalID` before the dialog and put it back at the new addon's position when install fails after a replace. I need to confirm that `addon` really is in `items` at that point. Otherwise `IndexOf` yields -1 and the assignment throws, and I would rather find that now than ship it.

Tests should cover several cases. A package without a widget file should yield a proxy named after the package and leave no temp folder. A batch with one broken `.hsm` or `.hsp` should still import the rest. A first import should create the backup file. A replace whose install fails should leave the original add-on in the list.